The menu's command lookup methods and several related members have opaque, unreadable names. Every UI call site that fetches a command and runs it, or says where a request came from, is hard to read and review. Give them clear, descriptive names so the code explains itself. Runtime behaviour must not change, and every caller must keep compiling and behave exactly as before.

MainMenu has two static lookups that share one unclear name. One takes an action name and first checks a dictionary with ContainsKey. The other is generic and casts an entry from a dictionary keyed by typeof(T). Many UI handlers call the generic form and pass it a request built from a source-kind enum value. That includes the toggle handlers, details and open buttons, attachment buttons, a dialog callback and the tab bar's add button. The menu builder builds its filter from another value of the same enum. I'll rename both lookups to Get and the two enum values to MainMenu and Mouse, since they probably say where a request comes from. In the same pass I'll rename the Platform registration call to Register, the double-click constant to DoubleClickTicks and the tab's back-reference property to TabBar.

I'm doing a straight rename rather than adding readable aliases beside the old names, so there is only one way to call each member. The two Get overloads differ in parameters and generic arity, so overload resolution stays clear. Every call site has to be updated, and the compiler will flag any I miss. I still need to check whether anything refers to these members by name through reflection or serialization. The lookup bodies stay the same, so a test should confirm that Get<T> and Get(string) return the same registered instances as before.